In the Grasshopper export component's solve method, two local variable names are confusing. The level input is read into a variable called `ghLevel`, and the CSV pattern-match variable is named `CSV`, which is identical to its type name. Please rename both to clear camelCase names so the method reads consistently with the other locals. The component's behaviour and outputs must stay exactly as they are.

The method reads its inputs into locals named `path`, `itemPattern`, `groupPattern` and `filePathPattern`. The level input is the odd one out: it is read into `ghLevel`, which suggests a Grasshopper-specific object when it is only a string name. It gets filled from input index 2 and then passed as the third argument to `FabExport.FromTree`. I'll rename it `levelName`, which matches what it holds and fits the pattern of its neighbours. In the output loop, `datum is STUDIO.Core.Export.CSV CSV` binds a local that has the same name as the type and breaks local casing. Renaming it to `csv` removes that clash and reads naturally in `new GH_CSV(csv)`.

Both variables are method-local, so nothing outside this method is affected. The input registration, the index passed to `DA.GetData`, and the argument order to `FromTree` all stay as they are. I considered renaming the parameter on the `FromTree` side too, but that would touch another file for no gain. No test should change. Existing behaviour should hold: the level string reaches `FromTree`, and CSV data still comes out as `GH_CSV` while other data is reduced to its export string. A compile plus a quick run of the component is enough to confirm this.